During a level, the back key (Escape or Android Back) ignores the skip and hint popups and leaves the level straight away, even when one of them is open. The back key should close an open popup first and give control back to the player. Also, when a skip is used, its popup should close, and the result screen should still keep the game's buttons locked.

At the moment SkipPanel, HintPanel and HintPanel_Stuck only toggle their game object. Close gives back the canPress that GameUI took when it showed the panel. None of them registers with BackButton, so the back key goes to whatever handler sits below, and that leaves the level. I'll make each panel implement OnBack. Active will call BackButton.Instance.SetUp, and closing will call Back(false) and then Done, so the handler is unregistered whether the panel closes by its button or by the key. OnBack just calls Close. When HintManager uses a skip, the level finishes while the panel is still up. That path needs a Hide that unregisters and deactivates the panel but does not restore canPress, because the result screen should keep input locked. Calling Close there would hand canPress back too early. HintPanel_Stuck.Hint should stop the stuck restart only when a hint is saved. With none saved, closing it still restarts the level.

In this test I'll confirm the skip panel is showing with no skips, close it with Escape, and then skip with one skip saved. After that I'll check that the result panel is up, the skip panel is gone, and UI.canPress is false.